A branch (clsZweig) currently refuses to hold another branch. It only accepts branch elements, so a nested branch cannot be placed inside it. Nesting a branch should be allowed. The existing limits stay in place: no second cable (Leitung) and no second Baustromverteiler in the same branch.

Today ObjektZulaessig first rejects anything for which clsETNetz.IstZweigElement is false, and it also rejects any Leitung. Then it accepts a Baustromverteiler only if FindClassObjekt finds none already present. A ClassID of Zweig is probably not counted as a branch element by IstZweigElement, so a nested branch falls into the first rejection. The simplest fix is an early return of True for enmClassID.Zweig, placed before the existing checks. I prefer that to changing IstZweigElement itself, because that helper is probably used elsewhere, and widening it could let branches in where they don't belong. The doc comment gets updated to say that a Zweig is allowed.

There are edge cases to keep in mind. The early return puts no limit on how many branches can be nested. Whether a branch placed inside itself or deep nesting is guarded elsewhere still needs a look. Code that walks a branch's elements may now meet a Zweig child, and that also needs checking. A test should pin down four things: Zweig is accepted, Leitung is still rejected, a second Baustromverteiler is still rejected, and the first Baustromverteiler is accepted.